`pvpoll list devices --debug-arguments` should first echo the arguments it received, one per line, and then print the normal device list. Today a `--debug-arguments` placed after the list command's name does not produce this echo, which makes it hard to see how the command line was parsed.

The "list" branch is registered as `AddBranch<SystemSettings>`, so its settings sit on the branch rather than on each list command. An option typed after "devices" or "serialports" then probably does not bind the way users expect. Neither `ListDevicesCommand` nor the serial-ports command does anything with a debug flag in `Execute`; they go straight to listing. I will register the branch without a settings type, so each list command owns `--debug-arguments` and binds it after its own name. Both commands' settings still derive from `SystemSettings`, so the two keep one settings base. I will also update the comment above the branch. I am not keeping the branch-level settings and asking users to put the flag before the command name, because the natural place to type it is after.

In both `Execute` methods, when `settings.DebugArguments` is set, I print `context.Arguments` joined by newlines before the usual output. For serial ports, the echo also appears when `GetPortNames` returns nothing. The test should pin down two things. Without the flag, the output is just the five devices in catalogue order. With the flag, the output is "list", "devices" and "--debug-arguments" followed by the same five names. Both runs should exit with code 0. The test name should be changed to describe this.